When a date facet's time range is split into buckets, the chosen gap often gives far more or fewer buckets than requested. The time unit reported with the range can also differ from the unit in the gap string. Date range facets should use the gap whose bucket count is closest to the requested number, with the unit that belongs to that gap, so charts and filters line up.

Today, when no count gives an exact fit for a time group, the fallback branch takes `fallBackCounts.Min()` as `minDiff`. It then looks up that same value by index, so `gap` is simply the smallest fallback count. Nothing compares how many buckets each count would produce over `diff` against `lUnique`. I want to order the fallback counts by `Math.Abs(lUnique - Math.Ceiling(diff / time))` and take the first. `minDiff` then becomes that distance cast to long, which is a real measure of fit rather than a raw count. Because `OrderBy` is stable, ties keep the earlier, smaller count. A test should pin down that a range and `lUnique` whose nearest fit is not the smallest count now pick the nearer one.

Second, `timeGap` is built from whichever `timeGroup` matched, but the `timeGroup` left after the search is probably just the last one visited, so the two can disagree. I want to record the group at the moment `timeGap` is set, in both the exact-match and fallback paths. After the loop, `timeGroup` takes that value, or keeps its own when nothing matched. A test should check that the unit and the gap suffix agree. The file also needs the `DCubeDataContract` alias to follow the `com.pelvevel.biz.sea` namespace used elsewhere.